The scheduler shows its notices in whatever language the program is set to. It should show them in English unless the program is set to German. PaneOther must still choose its headers from the full program language. Separately, the scheduler reloads on a refresh event kept in Generals. It should reload on the sync layer's signal instead.

Today `LangId` returns `CurrentLang` unchanged, as an Integer. Two kinds of caller read it. The scheduler's notices only have an English and a German variant. PaneOther's `SelectLngText` needs the full `ProgramLanguage` value to pick Albanian, English and the other header sets. So one number cannot serve both. A program set to, say, Albanian hands the scheduler an index it probably has no text for.

I'll split the two meanings. `LangId` keeps its name and Integer type for the scheduler and returns 1 for German and 0 for every other language. A new `LngId` returns `CurrentLang` as a `ProgramLanguage`, and PaneOther switches to it so its `Select Case` still matches each language. I'm not narrowing every caller, because that would break PaneOther's Albanian path.

I also drop the shared `Generals.Refresh` event. `AppointmentsV` will attach `Process_Refresh` to `SyncData.ReloadScheduler` instead. Any other subscriber to `Generals.Refresh` still needs a look.

A test should set English and expect 0, then set German and expect a non-zero value, restoring `CurrentLang` afterwards.